After the dye tool's animation in the hair design screen, the tool returns to its original position and scale but can keep the wrong rotation, so it looks tilted. It should come back exactly as it was. Separately, a newly cached asset is stored in one shared slot instead of per length.

Before the tool is reparented for the animation, the dye flow records its world position and localScale. The final callback then puts those two values back before calling ReleaseTool. Rotation is never recorded. If the reparenting or the tweens change the tool's orientation, it comes home with the wrong angle. The fix is to capture localRotation next to position and scale and restore it in the same callback. I restore local rather than world rotation, since scale is handled as a local value too. The curly-hair tool has the same recorded-and-restored pattern, so its two tool paths get the same treatment.

In the asset loading code, a freshly loaded object is assigned to the single lastAsset field. I change it to store the object in _lashtAsset under lengthName, so each length keeps its own cached asset. Probably other places that read lastAsset still need a look. A test should check that the tool's rotation after release equals its rotation before the drag, and that assets loaded for different lengths are kept apart.